The panel header setup in the sharing view models builds its headers in locals named item1, item2 and item3. These names say nothing about which panel each header is for. The locals should be named after their headers (General, Configuration, Content) so the code reads clearly, and behaviour must stay exactly the same.

Right now the getter checks whether `_panelHeader` is null or empty. If it is, the getter builds a new `ObservableCollection<PanelHeader>`, creates one `PanelHeader` per panel, sets its `Text` from `Properties.Resources`, and adds the headers in order. In this file that order is General then Content. In the sibling view model it is General, Configuration, Content. The locals are named `item1`/`item2`/`item3`, so a reader has to look at the resource each one gets to learn what it is. That gets error-prone if headers are reordered or added later.

I'll rename each local after its resource: `generalHeader`, `configurationHeader`, `contentHeader`. I'll keep the add order and the null/empty guard as they are. Any index-based handling of the headers probably relies on that order, and it still needs a look in the further files touched alongside this one. Using the same names in every view model keeps them consistent. This is a rename only, so no new test is needed. Existing checks should still see the same header texts in the same order.